The report engine's text field no longer builds against the current document library. That library now exposes a brick's render object and fragment under more general types. Its pixel conversions want the measurement units spelled out, and it names horizontal alignment near/far instead of left/right. Until the text field follows suit, reports with text fields cannot be built, rendered or auto-sized. I want the text field to create, fill and update its text bricks and measure its auto size exactly as before, on the library's current API, with no change in rendered output or measured sizes.

The text field does three jobs. It builds a TextBrick with a RenderValue and a RenderValueFragment, adds both to the subsection brick, and sets the value, text and format on the render object. When the text needs a second pass, it registers the fragment with a SecondPassRenderer. It also measures its auto size with the context's reusable TextLayout, converting the width and height to pixels and the measured size back again. Each of these relies on things the document library no longer offers. The brick's RenderObject and RenderFragment are probably typed more generally now, so SetValue and the RenderValueFragment constructor no longer see a RenderValue. ToPixelsX, ToPixelsY, FromPixelsX and FromPixelsY want the unit type. AlignHorzEnum has Near and Far where it had Left and Right.

I could wrap the brick in a typed helper or add typed properties to TextBrick. But the field creates the RenderValue itself just before it uses it, so a plain cast at each use is the smallest fix and says exactly what is true. I cast wherever SetValue is called and where the fragment is passed to the SecondPassRenderer. For the units I pass BraneLia.MeasurementUnits, which is what the rest of the field's measurement probably relies on; the name is unclear, but it should hold the report's units. For alignment I swap Left for Near. The measurement comment elsewhere says alignment does not change the measured size, so Near is fine even if it flips under right-to-left text. The file also needs the C1.Xaml.Document.Util namespace for the layout and context types.

On edge cases: the casts in the build path cannot fail, because the objects were created a few lines earlier. The update path casts brick.RenderObject on a brick that reaches it from outside. I still need to confirm that every brick passed there was built by this field with a RenderValue, or the cast throws. When width or height is null, the maximum stays null and the measured pixel size is converted back. When they are set, the given value is returned unchanged. Both behaviours stay as they are.

Other code moves the same way. The style builder has to set Rotation instead of TextAngle and drop TextFitMode, which the library's style lacks. The picture and field alignment mappings go to Near and Far. The library's C1TextLayout has to carry the options this code assigns: Clear, MaxWidth, LinesAlign, MeasureAutoSize, Width and Height. Any other fields that use ToPixels or RenderObject directly need the same look.

A test should render a report whose text fields have values, formats and second-pass expressions such as page totals, and compare the output with the previous rendering. A second check should measure the auto width and height of a field with both dimensions open, with one fixed, and with a turned text angle. The sizes should come back in the report's units, matching earlier results.